Terrain in the region view picks its ground look from the wrong cells. The land cover mix computed for a sector does not come from that sector's own cells: it is shifted toward the lower corner. So a sector that is entirely one land cover comes out as a blend with its neighbours, and borders between land covers appear in the wrong place. Each sector's land cover factors should count exactly the cells inside that sector. A regression test should pin this down, and it must run without a graphics device.

In `TerrainGeneratorNew`, the sector `Instance` builds `landCoverfactors` by walking `RegionView.RegionSectorSize` cells on each axis. For each cell it adds `landCoverFactor` to the slot picked by `m_LandCover[i + 1, j + 1]`. `m_LandCover` is probably filled with a border of three cells around the sector, since other lookups in the class sample neighbours. If so, offset 0 is three cells before the sector starts, and the `+ 1` offset lands two cells early on both axes. The loop then mixes in two rows and two columns from the neighbouring sectors and drops the sector's own last two on each side. The fix is to index with `+ 3` so that i and j run over the sector's own cells. I would rather not shift the border when the array is filled. Other code probably relies on that layout, and the fault is only in this one read.

The test needs a map where any shift shows up clearly. I'll use a 128 × 128 access that returns terrain layer 25 everywhere, with land cover 14 in bits from 11 up for cells 16..23 on both axes. That is exactly sector (2, 2), assuming a sector size of 8. With correct indexing, all of that sector's 64 cells are land cover 14, so factor 14 must be 1 (within three decimals). With the old offset, part of the window falls outside the block and the value drops well below 1.

Building a real generator needs a device. Instead I'll create `RegionView` and `TerrainGeneratorNew` with `GetUninitializedObject`. I'll set `GridResolution` to (5, 3, 5), set the private `m_View` and `m_Access` through reflection, and fill in `m_GroundTypeTranslate` and `HeightStep` so that `Init` can run. The non-public `Instance` type is then created and driven through reflection: first `Init(generator, 2, 2)`, then `CalculateLandCoverFactor`. If `Init` touches more state than this, the test will show it and I'll set that up too.